The transform matrix type is used across the codebase under two names. Most callers refer to it through the short alias c_PJ, defined by a global using in the joins file, while the struct itself is declared as TransformMatrix. The CharacterCode type also has an alias, c_AJD. Anyone reading content-stream processing, path segments, shading or rendering has to know that c_PJ means the matrix. We want every place to use the real type name so the alias can be dropped and the code reads plainly. Behaviour must not change.

Today the content-stream processor builds and combines matrices through c_PJ. The cm operator handler multiplies a new c_PJ on the left of CurrentGraphicsState.c_S4D. Form XObjects take c_PJ from c_V0A. MoveTextLine and ApplyTextMatrix build c_PJ instances with initializers. BeginText resets both text matrices to c_PJ.c_JM. GetGlyphMatrix returns a c_PJ. Since c_PJ is only a global using alias for TransformMatrix, all of these already work on the same struct. The problem is readability and the extra indirection, not any wrong result.

The alias file says openly that these are "names some callers use for classes that other files of this part hold under another name". Removing the c_PJ and c_AJD lines from it is the actual goal. Everything else is follow-up so the build still compiles. I could keep the alias and only tidy a few files, but then the two names stay mixed indefinitely. A full rename costs little and leaves one name.

I keep the member names c_JM, c_FZ, c_KK, c_JK, c_ZR and so on as they are. TransformMatrix exposes them as forwarding members, and renaming them is a larger, separate job. I only change type references. That includes the comment in BeginText that mentions c_PJ.c_JM and the comment on the c_JM property inside the struct, so neither keeps pointing at a name that no longer exists. Because the type is a struct, each conversion should only swap the type name. The locals that copy c_KM, mutate it and write it back, in InterpreterUtil, must keep that copy-then-assign pattern.

The other callers need the same swap. That covers GeometryPath and its segments, PathSegment and its subclasses, SubPath, TransformStack, the Type2 charstring accent shift, the page drawing setup, the image inspector item, and the shading and pattern CreatePatternPaint and BuildPaint overrides. Abstract and override signatures must change together, or the overrides stop matching. The c_AJD alias goes away as well, so every use of it has to become CharacterCode. I still need to check the files not covered here for remaining c_PJ or c_AJD references. A compile of the whole project is the real check.

No new behaviour needs a test, but existing tests should pin down that matrix order is unchanged. Useful cases are cm composing on the left of the current transform, a form matrix applied before the current transform, and the documented GetGlyphMatrix example. For size 12, scaling 50 and rise 2, upright should give c_ZR 6, c_CS 12 and c_ES 2, and non-upright should give c_CS -12 and c_ES 14. TransformStack push and pop products should also stay the same.